Logging in breaks when the user ID or password contains characters such as a slash, space, question mark or non-ASCII letters, because the values go raw into the request URL. Pressing Escape or backquote also seems to trigger exit repeatedly while held. Credentials should reach the server intact, and each press should exit once.

In Login, the request to GameManager.WebUrl.USER_GET is built by joining _UserId and _Password with "/" and ending in "/1". A "/" in either value adds a path segment, "?" or "#" cuts the path short, and spaces or Turkish letters depend on how WWW handles them. The server then sees the wrong values or the wrong route. The fix is to pass each user-supplied segment through System.Uri.EscapeDataString. It encodes reserved characters too, so a slash stays inside its segment. Uri.EscapeUriString would leave "/" and "?" unescaped, so it is not enough here. The literal "/1" stays unescaped. The same unescaped pattern appears in CreateUser, PasswordChange, PasswordRemember, UserUpdate and the game managers, so those screens need the same treatment. The server probably has to decode these segments, and that still needs a check.

Update currently calls exit() whenever Input.GetKey reports BackQuote or Escape, so exit() fires on every frame while the key is held. Switching to GetKeyDown fires it once per press. The other screens' Update methods use the same GetKey check and need the same change.

A test should log in with a password containing "/", "?", a space and "ş", and confirm the server receives exactly those values. It should also confirm that holding Escape calls exit() only once.